The hair message's cross-section field treats Square as its default, but Diamond is the shape that should apply when no cross-section is given. Today a freshly created message reports Square, and a message that omits the field decodes as Square. Square is never written to the wire, while Diamond always is. The default should be Diamond everywhere the message handles it: initial value, serialisation, size, hashing and merging. Then strands without an explicit cross-section come out as diamonds, and an explicit Square choice survives a round trip.

Right now the message seeds `crossSection_` with `HairCrossSection.Square`, and the doc comment on that field says Square plays the role that zero plays for the numeric fields. Four places compare against Square and skip the field when it matches. `GetHashCode` leaves it out of the hash, `WriteTo` skips tag 64, `CalculateSize` adds nothing for it, and `MergeFrom` refuses to let it override. So Square is the implicit value. A sender that wants Square writes nothing, and a receiver that sees nothing gets Square.

What is wanted is the same behaviour keyed on Diamond. The simplest and most consistent fix is to swap the sentinel in all five places: the initializer and the four comparisons. I also update the comment so it names Diamond. Changing only the initializer would not do. A Diamond value would then still be written out while Square would be silently dropped, and a Square from a merge source would be ignored. The initializer and the skip checks have to agree, or round trips break.

The schema behind this class probably has to say the same thing. For a proto3 enum the implicit value is the one numbered zero, so the enum definition and the file descriptor most likely need Diamond in that slot. Otherwise other readers of the same bytes disagree with this class about what an absent field means. I still need to check the enum's numbering and the descriptor. I should also look at any code that resets the message, and any code that assumes Square when reading hair settings.

Compatibility is the real edge case. Any existing serialized data that relied on the omitted field meaning Square now reads back as Diamond. That is intended for new data, but stored assets saved before this change will change shape silently. I need to decide whether that is acceptable or whether old data needs migrating. There are two more behaviour shifts. First, `MergeFrom` now lets a Square in the source overwrite a Diamond target, which it previously could not. Second, a source holding Diamond no longer overwrites anything, even if the target holds Square. Equality is not keyed on the default in the same way, so two messages differing only in Square versus Diamond still hash differently, as they should.

Tests should pin down several things. A new instance reports Diamond. A message set to Diamond serializes to the same bytes as an empty one and reports the same size. A message set to Square writes tag 64 and parses back as Square. Parsing an empty buffer yields Diamond. Merging a Square source into a default target produces Square, while merging a default source leaves an existing Square untouched. Hash codes of a default message and an explicit-Diamond message match.